When one of the loaded asset bundles has been unloaded, or was stored as null, the asset manager's find methods crash instead of skipping it. The null check is meant to log "Not Exist AssetBundle" and move on to the next bundle. Instead, the log line itself reads the name of the missing bundle and throws, so the whole lookup aborts. Assets that exist in later bundles are then never found. The lookup should skip the missing bundle, log which entry was empty, and keep searching the remaining bundles.

In LpAssetManager, each of the bundle-search methods walks m_kAssetBundleDic by index. It takes ElementAt(nIndex).Value into kAssetBundle and checks `null == kAssetBundle`. When that check passes, it formats an error message using kAssetBundle.name and then does `continue`. That reads a member of the very object just found to be null. If the value is a true null reference, it throws a NullReferenceException. If it is a bundle that Unity has already unloaded, the overloaded equality reports it as null, and touching .name most likely throws as well. Either way the `continue` is never reached and the exception escapes the search. The guard exists precisely for this case, yet it cannot work.

The same pattern appears five times, in the two recursive lookups, the two FindObjectsAssetBundle variants and the async recursive lookup. All of them need the same fix. The message still has to say which bundle is missing, or the log line is useless for tracking down the cause. The dictionary key is the natural identifier, since it is how the manager registered the bundle in the first place. It is probably the bundle name or path. So I log m_kAssetBundleDic.ElementAt(nIndex).Key in place of the name.

I could hold the KeyValuePair in a local and read both Key and Value from it, which would avoid a second ElementAt call. That is a slightly broader edit across five methods, though. ElementAt on a dictionary is already linear per call in these loops, so one extra call on the error path costs nothing that matters. Dropping null entries from the dictionary when they are detected would also be reasonable, but it changes state during an index-based walk and alters behaviour beyond the crash. I am leaving that aside. The message text and the method labels in each log stay as they are.

A test should register a dictionary holding a null (or unloaded) bundle ahead of a valid bundle that contains the requested asset. Each find method, including the async one, should then return the asset from the later bundle without throwing. The log should contain the key of the empty entry.